The relationship commands in the main window do nothing. The "Přidat" and "Určit vztah" menus open empty. The toolbar buttons "Přidat partnera", "Přidat potomka", "Určit partnera", "Určit předka", "Speciální vztah čarou", "Speciální vztah nekonečnem", "Odebrat speciální vztah", "Přemístit speciální vztah" and "Vlastnosti vztahů" have no effect, and neither do the matching menu entries. Special relations are never drawn, and a started pick cannot be cancelled with Escape. Users need to add partners and children, link existing people, and create, move and remove special relations from both the menu and the toolbar, or they cannot build a family tree.

Right now the form's layout code declares `přidatToolStripMenuItem` and `určitVztahToolStripMenuItem` but gives them no drop-down items, so both menus open empty. None of the relation toolbar buttons (`toolStripButton4`, 5, 6, 7, 9, 10, 12, 27 and 11) has a Click handler. The menu items `odebratVztahToolStripMenuItem`, `přemístitSpeciálníVztahToolStripMenuItem` and `vlastnostiVztahůToolStripMenuItem` have none either. The drawing panel only has `panel_MouseDown` hooked, and the form has no keyboard handling. The logic for relations is being written in the form's code file: picking a target person in `OsobaMouseDown` and drawing special relations in `KrPanel`. It cannot be reached from the UI until this wiring exists.

I will add the missing submenu entries. "Přidat" gets Partnera and Potomka. "Určit vztah" gets Partnera, Předka, Speciální vztah čarou and Speciální vztah nekonečnem. Each mnemonic must be unique within its own submenu: &Partnera and P&otomka in the first, and &Partnera, Př&edka, &čarou and &nekonečnem in the second. Both submenus contain an item called "Partnera", so the second field needs a distinct name. `partneraToolStripMenuItem1` follows the designer's usual suffix convention. All new fields stay public like the existing ones, which lets tests call `PerformClick` on them directly.

The toolbar already duplicates every menu command. I will point each button and its menu item at one shared handler: `partnera_Click`, `potomka_Click`, `určitPartnera_Click`, `určitPředka_Click`, `speciálníČarou_Click`, `speciálníNekonečnem_Click`, `odebratVztah_Click`, `přemístitSpeciálníVztah_Click` and `vlastnostiVztahů_Click`. Separate handlers per control would only drift apart. "Odebrat speciální vztah" on the toolbar and "Odebrat vztah" in the menu will both use `odebratVztah_Click`, so that handler has to work for whatever relation the current selection implies. I still need to check that this matches what users expect from the button's narrower label.

Special relations are painted on the drawing surface between the two people's symbol panels, so I will hook `panel.Paint` to `panel_Paint`, which calls `KrPanel` with offset zero. When `KrPanel` gets a null graphics it invalidates the panel, so other code can request a repaint through the same method. The paint loop skips relations whose partner indices are at or past `pocetLidi`. That matters during undo and removal, when a relation can briefly outlive a person.

For cancelling a pick, I will set `KeyPreview` on the form and hook `KeyDown` to `FormRP_KeyDown`. The focus usually sits on a person panel or a tool strip, so without preview the form would never see Escape. The handler only cancels when `urcovatVztah.Urcovat` is set, so Escape otherwise behaves as before. A click on empty panel space also ends picking instead of clearing the selection. Once picking ends, `OsobaMouseDown` goes back to handling selection normally.

Tests should go through the controls the way a user does. One test selects a person, clicks Určit vztah > Partnera, checks that picking mode is on, picks the target, and checks `partner` and `pocetPartneru`. It does the same for Předka, checking `predek` and `potomci`, and then checks that undo restores the previous state. A second test uses Přidat > Partnera and Potomka and checks sex, links, surname filling and that the child sits below the parent. A third test creates a special relation with the infinity icon, moves it through the two-step pick, and removes it.